The SMDR processor no longer builds against the shared MiVBCommon library. The data objects it uses now expose the system-config key and the per-event schema versions under new names. The ACD event-type enum also names its group, path and heartbeat kinds differently, and the new classification tests expect those names. Until the processor is brought in line, the service cannot be compiled or shipped. The behaviour has to stay exactly as it is: system-config lookups, schema migrations, heartbeat handling and storage of group and path report events must work unchanged.

Today the processor reaches into MiVBCommon in several places. It loads the single SystemConfig row by SystemConfig.SYS_CONFIG_ID at start-up, before creating SMDR and ACD clients, during migration, when writing the schema version back, and in one more try block. It compares stored schema versions against SMDREvent.CURRENT_SCHEMA_VERSION and the matching constants on ACDEvent, PathReportEvent and GroupReportEvent. When raw ACD frames come in, it switches on ACDEventType.Group and ACDEventType.Path and checks for ACDEventType.Heartbeat. The shared library now uses different names for these. The new tests classify frames as ACDEventType.KeepAlive, GroupReport, PathReport and Login, so the old enum members are probably gone, and every one of these references fails to compile.

The cause is purely a naming change in the common project. It is not a change in meaning. I don't want to add aliases or obsolete forwarding members back into MiVBCommon just to keep this file building. That would leave two names for the same thing, and the test suite already commits to the new enum names. So the fix is to update the consumer: SystemConfig.ConfigId for the config key, CurrentSchemaVersion on each event type, and GroupReport, PathReport and KeepAlive for the enum cases.

The mapping has to be exact, because several of these names sit inside conditions where a swap would quietly break data. In the migration, the path report predicate must still select raw events whose EventType is the path kind. Those events either have no PathReportEvent yet or have one with an older SchemaVersion. The group predicate is the same with the group kind. The ACD migration predicate keeps its EventType == null test untouched. Mixing up GroupReport and PathReport there would rebuild the wrong table. Heartbeats are the same: the branch that only refreshes the server's offset and ACD heartbeat time must now fire on KeepAlive. It still has to sit before the offset check so heartbeats are never cached or stored as events.

The insert switch that builds GroupReportEvent and PathReportEvent from a raw event also changes. So does the earlier switch that sets eventValidType. Both keep their structure and only swap the case labels. Nothing about control flow, logging text or the order of the checks changes. The Warn messages for skipped client initialization stay as they are.

Other code probably needs the same rename. That includes anything else referencing SYS_CONFIG_ID or CURRENT_SCHEMA_VERSION, and any use of the old enum members, for example the IsCallACDEvent switch in the shared helpers. I'll search the solution rather than assume this file is the only consumer. The migrations configuration behind the new SMDRDbContext also still needs a look, to confirm the config key value itself didn't change, only its name. If the value changed, existing databases would miss their config row.

For tests, the existing theory already pins the classification of sample frames to KeepAlive, GroupReport, PathReport and Login. What I'd add on the processor side is a check that a KeepAlive frame updates the server record and is not inserted as an event. I'd also check that group and path frames land in GroupReportEvents and PathReportEvents respectively. A migration test should seed raw events of each kind with a stale schema version and confirm that only the matching kind gets rebuilt. It should also confirm that the SystemConfig schema field then advances to the new CurrentSchemaVersion.